The item-selection handler uses throwaway local names like `qwe` and `qqq` for the item's image brush and stat array. This makes the code hard to read and maintain. The same pass is renaming cryptic locals across the project. The handler's behavior must stay exactly the same.

When an item is picked, the handler casts `e.Item.Tag` to `JBITEMS` and fills the name, description and image. It clears `statStack`, then walks `jbitem.GETSTATUS`. For each entry whose `Type` is not `STATTYPE.NULL`, it adds a 120-wide gray `ImageFrame16`. The brush passes through a local called `qwe` that is used only once, so I can assign `jbitem.IMAGEBRUSH` straight to `imageRect.Fill`. The stat array `qqq` gets a descriptive name, `statuses`.

This is purely a rename, plus inlining the single-use brush local. The null check on the array stays, as do the `Clear()` before repopulating, the NULL-type filter and the frame setup. Other files are getting the same treatment (for example `santa`, `w` and `ep` become `panel`), so the naming should read consistently. No new test is needed beyond confirming that selecting an item still shows the same stats without leftovers from the previous selection.